The AccountConfig and AuthmanLite test suites each carry their own private copy of the same fake page. It implements ICallsToJavascript and records every script call as name(arg|arg). Each suite also repeats the same few lines for grabbing a free loopback port before starting an HttpListener for its fetch test. The copies can drift apart, and every new bridge test suite would have to paste them again. I want one shared recording page and one shared way to get a free loopback port. Both suites should use them and keep exactly the same behaviour.

Today the AccountConfig tests define a nested private class Page implementing ICallsToJavascript. It keeps a Calls list and, under a lock, appends functionName followed by the args joined with "|" in parentheses. AuthmanLite.Tests has a character-for-character twin of that class. Both fetch tests also open a TcpListener on IPAddress.Loopback port 0, read the assigned port from LocalEndpoint, stop the listener, and use that port for an HttpListener prefix. Nothing differs between the copies except where they live.

I'll move both pieces into one public class, ScriptPage, in a Dazzle.Tests namespace. The fake page body carries over unchanged, and the port probe becomes a static FreeLoopbackPort method on the same class. I considered a separate helper class for the port, but both only serve these bridge tests, so one small type is enough. The recording format must stay byte-identical. WaitForAnswer and the other assertions match on the recorded strings by prefix, so even a separator change would break them quietly.

In the AccountConfig file, Page becomes ScriptPage everywhere: the controller test, the queueing test, the fetch test and the WaitForAnswer signature. The using for Dazzle.Browsers gives way to Dazzle.Tests. System.Net.Sockets is no longer needed, but System.Net stays because HttpListener still needs it. AuthmanLite gets the same treatment for its page field and its fetch test. Both test projects probably need a reference to wherever ScriptPage is built, and that still needs a check. The port helper keeps its old race, since the port is released before HttpListener binds it. That was true before as well, and this change does not try to fix it. No new test is needed. The existing bridge tests passing unchanged is the check that the shared page records calls the same way the private copies did.